Computing the new date from today's date or the stored date can fail or come out wrong. Day1 and DiffDay come back as text in "yyyy/MM/dd" form. Adding ByADDMoth months should work on real dates, so NewDay is reliably the correct month-shifted "yyyy/MM/dd" value.

Day1 comes from a SQL query that runs CONVERT(varchar(10),getdate(),111), so it is a string like "yyyy/MM/dd". DiffDay is compared to it with <=, which suggests DiffDay is probably a string too. Both get passed straight to DateAdd with DateInterval.Month. That means the date conversion is left to VB's implicit coercion. Under stricter option settings or an unusual culture, that coercion can fail or misread the value. I want an explicit conversion, so I wrap each argument in CDate before DateAdd. The result still goes through Format with "yyyy/MM/dd", so RefNewDay keeps the same shape.

I leave the DiffDay <= Day1 comparison as is for now. It compares strings, which only orders correctly because both are zero-padded yyyy/MM/dd. A test should cover adding a month that crosses a year boundary, and a month-end day such as 2024/01/31 plus one month. It should check that the output stays in "yyyy/MM/dd" form on both branches.